In frmMatch, the retreat-style prompts (resume or designate the winner of a round, propose an abandon, and the opponent's accept or refuse) each open their own MessageBoxEx with the same Question icon. They should all go through one shared way of asking, so these choices look and behave the same everywhere.

Right now the round-outcome prompt calls MessageBoxEx.Show directly with the question, the title, a dictionary of buttons and MessageBoxEx.MsgBoxExIcon.Question. It then sets designerDirectement to true only when the result is DialogResult.No. The two abandon steps build the same kind of call, one picking Gammon, Backgammon, Match or Annuler, the other Accepter or Refuser. So three places repeat the icon and the raw dialog call. I want one frmMatch helper, ChoixRetraitement, that takes the text, the title and the button map and returns the DialogResult. That lets presentation changes happen in one spot instead of in every caller.

The helper has to hand back exactly what MessageBoxEx would return. The callers rely on it: only No means designation, Cancel leaves the abandon, and anything but Yes counts as a refusal. Closing the dialog must still give something that none of these branches treats as a positive choice. A test should check that each mapped button returns its DialogResult unchanged through the helper.